When a run ends with several levels gained and the player presses Done right away, some level rewards are never paid. The coins only arrive as the level bar animation reaches each level. Every level gained should pay its reward, however quickly the player leaves the Game Over screen.

Right now SetNewExp only starts the SetLevelByExp coroutine. Inside its loop, each level is rewarded (Reward(currentLevel+1)) only after the SetBarFill animation for that level finishes. If the player presses Done early, the coroutine probably stops when the Game Over object is disabled. Any level the bar had not yet filled is then skipped, so those coins are lost. The payout is tied to the animation, which is the wrong place for it.

I will pay the rewards synchronously in SetNewExp before starting the animation. It loops from lastLevel + 1 up to and including GetLevelByExp(exp). When no level is gained, the loop simply does nothing. I will take the Reward call out of the coroutine so nothing is paid twice, and update its summary to match. The bar, text and coin sound still run as before. I need to check that lastLevel already holds the pre-run level when SetNewExp is called, since levelBar.Init() comes just before it. A test should end a run with enough kills for two levels, press Done at once, and check that both rewards reach the coin total.